In the channel edit dialog, clicking a field's value in the grouped list does not open its inline editor when running under Mono. That makes channel properties such as the name impossible to change there. A single left click on a value cell should start editing that value, so that a user can rename a channel, save it, and see the new name in the main channel list.

Under Mono, a click on a cell of the ObjectListView in frmModificaCanale (olvListaField) reaches the control only as a mouse down followed by a mouse up. The usual click or cell-click path that would start a cell edit is probably never raised. So the editor never opens. I still need to look at how ObjectListView decides when to begin an edit. I expect to detect the press and release on the same value cell myself and call the start of the edit from there. That is more reliable than adding a handler for a Click event that Mono does not deliver. Things to check are that the press and release land on the same cell, that only the value column (index 2 here) opens an editor, and that a drag or a click on a group header does nothing.

The test drives exactly what Mono reports. It calls the protected OnMouseDown and OnMouseUp by reflection at a point just inside the cell returned by LimitiCella for the channel name row in its group. It then expects exactly one TextBox editor, types "Tre Nuovo", finishes the edit, saves and closes. Last, it checks that "Tre Nuovo" appears in OlvListaCanali.